The tests and the example program give VAT rates as whole percentages: 22 for 22 %, 10 for 10 %. The rest of the system probably treats a rate as a fraction, so that 22 % is 0.22. Because of this mismatch, the sample data is wrong, the example prints misleading figures, and any test that relies on VAT arithmetic checks the wrong numbers. Every VAT value in the tests, the import buffer rows, the document lines and the example should follow the fraction convention. The example's output should still read as a percentage, such as "VAT 22 %".

Today every place that seeds a rate passes a percentage. The shared `Basics` helpers pass `VatValue = 22` or `10` to `AddOrUpdateVat`. The import-buffer test builds `ImportItemModel` rows with `VatValue = 22`. The document tests build `DocumentLinesModel` lines with `VatValue = 22`. The example prints `item.VatValue` followed by a `%` sign. If the library means `VatValue` to be a fraction, which the rounding behaviour suggests, then all of this data is off by a factor of 100. A rate of 22 would mean 2200 %. Tests that only look at codes and IDs would still pass, which is probably why nobody has noticed.

The direct fix is to write every rate in the unit the model expects: 0.22 for the standard rate and 0.1 for the reduced one. I could instead convert percentages inside `AddOrUpdateVat` or in the import path. That would give one field two meanings depending on the caller, and it would hide the convention rather than follow it. So I will correct the data at each call site and leave the library alone.

The VAT round-trip test needs extra thought. It stores 22.004 and expects `GetVat` to return 22.0, so it pins down that stored values are rounded. To keep that check meaningful in fraction form, I will store 0.224 and expect 0.22, which keeps the extra digit past the second decimal. Whether two-decimal rounding is precise enough for fractional rates such as 4.5 % still needs a separate look in the storage code. I won't change that here, but I shouldn't assume it is fine. The reduced rate becomes 0.1 so it still differs from the normal rate. The test's other checks stay as they are: different accounting sub-accounts, and codes listed as "10" then "22".

Other places must change in step so the suite stays consistent. These are the `Basics` helpers across the test files, the `AddItems` helper, the document `Line` builder, the import-buffer rows, and the setup that creates items and documents. The example program needs both its seed value and its output line changed. It should print `item.VatValue * 100` with a format such as `0.##`, so readers still see "22 %" and not "0.22%" or a long floating-point tail.

The tests should pin down three things. A rate given as a fraction is stored and read back rounded to two decimals, so 0.224 becomes 0.22. Distinct rates get distinct accounting accounts. Listing returns the VAT codes in order. The document and import tests will then run on realistic fractional rates. Any future check on VAT totals will therefore compute against correct inputs rather than percentages read as fractions.